The stub sample machine and its tests use real-looking drive model numbers and serials, such as Intel and WD part codes. The fixtures should use neutral, obviously fictional names instead, so they don't look like real hardware. The tests and helper docs must stay consistent with the data.

The sample under stubs/sample is being renamed to neutral values: "INTEL SAMPLE SSD 080/120", "SAMPLE HDD 500", "SAMPLE SAS 300", firmware "FW001" and serial "HDD0000001". The other test files get their asserted strings updated to match. In TestMachine itself nothing runs against a model name. The only real-product string left is in the usage comment at the top, which shows WriteDisk with "INTEL SSDSA2M040G2GC". I change that example to "INTEL SAMPLE SSD 040", the same value the drive tests now write for disk 4, so the doc example matches what callers actually use.

I keep the "INTEL" prefix in the sample names. The code probably detects Intel drives from the model string, and the tests still expect IsIntel to be true for disk 0. The Small() summary describes disk 0 as an Intel SSD, and I word it after the IsIntel flag the tests check. No behaviour changes here. The real check is that the updated assertions in the drive, SMART, main form and scheduler tests pass against the renamed stub data.